Callers of CodeTableServices.GetList must pass an include option on every call, even when they want both active and inactive entries. Fetching all entries should work with just the provider and table name, so the common case reads simply and callers need not spell out the include option.

Today the test in Part011ServiceTests calls CodeTableServices.GetList with an explicit CodeTableEntryIncludeOption on every call. When it wants both the active "Red" and the inactive "Blue" entry, it passes IncludeActiveAndInactive to get a length of 2. I want GetList to default to returning everything when no option is given. That can probably be an optional parameter defaulting to IncludeActiveAndInactive rather than a separate overload, which keeps one method signature. Existing callers that pass an option explicitly keep working, whichever way the default is built. I still need to look at other call sites in the project to decide whether any explicit IncludeActiveAndInactive arguments should be dropped.

In the test I replace the explicit all-entries call with the two-argument form and keep the expected count of 2. That pins down that the default includes the inactive "Blue" entry. The IncludeActiveOnly assertion stays as it is, so the explicit filter is still covered right beside the default.